The alarm notification form still checks the sound type against the old EnumAlermSound values (Satellite, AutoPlay). The rest of the GUI now uses the 音区分 enum. This form should use the same names, so that video full-screen playback, hiding the play button, and showing the volume control all key off the current sound categories.

Right now the form reads the alarm's 音区分 integer and compares it with (int)EnumAlermSound.Satellite to decide whether to open the full-screen player and show userControlSound1. It compares with (int)EnumAlermSound.AutoPlay to hide ButtonPlay. The other forms already switch on the 音区分 enum with members like アラーム, ラジオ, 音楽, 動画 and 通知のみ, and the settings form sets its combo box's selected index from those values. Keeping a second enum here means two names for the same stored integer, and they can drift. From context, Satellite stands for the video case and AutoPlay for the notification-only case, so I map them to 音区分.動画 and 音区分.通知のみ.

I leave the int casts in place because alarm.音区分 is stored as an int. The check against 動画 appears twice, once combined with 動画を全画面表示 and once for showing the sound control, and both need updating. Once this is done, any remaining uses of EnumAlermSound probably need a look. A test should confirm that a video alarm opens the player and shows the volume control, and that a notification-only alarm hides the play button.